Each print-settings loader (embroidery, notions, fabrics) repeats the same block: fetch the settings row, then copy every column into its settings structure one field at a time. Adding or renaming a print option means editing these long lists by hand, and they easily drift from the table columns. Settings loading should be shared and driven by the structure itself, with each loader reduced to a one-line call.

Today LoadEmbroiderySettings calls GetSettingsRow("EmbroideryPrintSettings"), which selects the row with ID = 0. If the row is missing, it exits and leaves udtEmbroiderySettings untouched. If the row exists, it assigns each member: FieldText for ReportWidth and FieldBool for the rest. The notions and fabric loaders repeat this with their own long field lists, so every new column needs a matching hand-written line in the right module. I'll replace all three with one generic LoadPrintSettings(table, current) that takes the current structure and returns it filled. It probably walks the structure's fields by reflection and picks the reader from each field's type. Because the structure is passed in and returned, a missing row can hand back the same values, matching the old early exit. Once the loaders use it, GetSettingsRow has no callers and can go.

There are risks. Reflection over a structure needs boxing, or the assignments are lost. Every field name must match a column, or a missing column must be skipped. A test should pin down the missing-row case, ReportWidth staying text, and each boolean field reading its column.